The Gourmet screens check permissions with a mix of permission types. Some checks pass NAO_PERMITIDO, some ACESSAR, and elsewhere Gourmet, PORME or ProcessarPermissoesME. Each check has to match the type under which the permission was granted, so a grant only takes effect where the code asks for that same type. This matters for clearing an unconfirmed order, opening a table, requiring a cancellation reason, sending out orders still in preparation, and accessing waiting orders. All of these checks, and the supervisor-release prompts tied to them, should use the single standard "allow" permission type. Then granting a screen's permission works the same way everywhere.

Today every permission call in this class passes a screen (a `Tela` value) and a `TipoPermissionEnumerator` value. The types differ from call to call. Clearing an unconfirmed order before going back to the table, opening a closed table, requiring a cancellation reason in both the cancel and the unconfirm paths, and generating deliveries for orders still in preparation all use `NAO_PERMITIDO`. Accessing waiting orders uses `ACESSAR`. The neighbouring Gourmet classes have the same problem with `Gourmet`, `PORME` and `ProcessarPermissoesME`. The type seems to have been chosen per call rather than from any rule, so whether a configured grant is honoured depends on which value a given line happens to pass.

The fix is to pass `TipoPermissionEnumerator.Permitir` at every one of these call sites. The screen constant stays where it is, and the meaning of each check stays in the validator method chosen. `valPermissaoBool` gates an action on the current user. `valPermissaoNegativaBoolean` is used for `Nao_Permite_Abrir_Mesa`, where the screen itself describes a prohibition. `valPermissaoObrigatoriedadeBool` makes the cancellation reason mandatory. `valPermissao` throws when the permission is missing. So the negative and mandatory semantics live in the method and the screen, not in the type. Passing `NAO_PERMITIDO` to a negative check was a confusing double negative. I considered picking one of the existing values, such as `ACESSAR`, but `Permitir` reads correctly next to every validator variant.

Each `callInputUserAndPassword` call has to change together with the check guarding it. The supervisor-release prompt validates the other user against the screen and type it is given. If the check used `Permitir` while the prompt still passed the old value, a supervisor holding the grant could be refused. That applies to clearing an order, opening a table, and accessing waiting orders here. It also applies to NFC-e cancellation, cancelling all receipts, moving items and closing tables in the other classes. `LogBLL.save` also takes the type there, so audit entries for NFC-e and CF-e cancellation should record `Permitir` too.

Some edge cases need care. In the clear-order path the prompt appears only when the table's `Ide` is empty, the order's `Ide` is set, the order is not confirmed and the user lacks the permission; otherwise `abrirMesa` runs, and that branching stays the same. In the table-open path, an already open table is entered directly without any check. A table that is not open runs `configInicial` when the negative check passes and otherwise asks for a release, with the trailing `true` argument kept. In the delivery path the check fires only if some selected order has the in-preparation status. The product-with-password checks elsewhere pass `null` as the user, and that stays unchanged.

Beyond this file, I still need to look at how `PermissionValidatorBLL` and the `Input_View` release handlers match the type against stored permissions. Existing permission records saved under the old types probably have to be migrated to the unified type, or those grants will stop applying. Any remaining uses of the old enum values across the project also need a search before those values can be retired.

A test should pin down, for each screen touched, that a user granted the permission under `Permitir` passes the direct check and that a user without it gets the release prompt. It should confirm that a supervisor holding the `Permitir` grant is accepted by that prompt. It should check that `Nao_Permite_Abrir_Mesa` still blocks opening when the prohibition is set, and that the cancellation-reason screen opens only when the reason is mandatory.